Customer and job reimburse summary lines carry a DomainType that records which System.Type they came from, but that value does not reliably survive the data-contract serialization used at the presentation boundary. Lines should come back with the same type they were sent with, still under the DomainType name, with no extra known types required and nulls still omitted.

Both reimburse summary entities expose DomainType as a public System.Type and mark it directly as a data member, one on the property and one on the backing field via field: DataMember. The data contract serializer does not handle a runtime Type as an ordinary value. It needs extra known types at best, and probably cannot rebuild the object on the other side at all. So the member is declared as serializable, but in practice it is the one that breaks a round trip. My plan is to leave DomainType as a plain, unserialized property and move the data contract onto a private string property. Its getter returns the assembly-qualified name and its setter resolves it with Type.GetType. The member keeps the name DomainType and EmitDefaultValue false, so the wire name is unchanged and a null type is still skipped. If a name cannot be resolved, Type.GetType returns null, which is an acceptable fallback. The doc comment on the entity that has one should now say that the type crosses the boundary by its assembly-qualified name.

The test should round-trip both entities through the existing RoundTrip helper with Type.EmptyTypes. That pins down that no known types are needed. It should also check that DomainType comes back equal to the type that was set, using AmountValue as a convenient non-system type.